The movie-window status bar controller still carries a cast-to-screen check that nothing seems to use any more. Its summary also does not match what it does, which misleads readers. Remove the leftover method so the controller holds only logic that is actually in use.

The controller has a public CastToScreen method that logs the user's paid type, may close the cast-to-big-screen submenu through statusBarView, and returns a bool. Its parameters (inScreenIndex, inCb, inErrCb) are never used inside it. Its summary talks about a free account's limit, but the condition tests a different paid type, so the comment and the code disagree. The casting decision is probably made somewhere else now, which would leave this method as a stale copy that invites confusion about which check is the real one.

I am deleting the method outright rather than fixing its comment or wiring up the unused parameters, because keeping a second, diverging entry point is the actual problem. No other file changes, so the build only holds if nothing still calls CastToScreen. I still need to search the project for callers, including reflection or UI event bindings, before relying on that. No behaviour test applies. The check to pin down is that the project compiles and that casting from the movie window works as it did before.